The products page does not load anything in the background: the product groups, the current fiscal year and the products never reach the page, so it stays empty. It should fetch all three for the current client, showing groups and fiscal year as they arrive, like the other list pages.

The page already clears ViewModel.Produkte before a load. Its LoadDataAsyncPartial already accepts groups or a fiscal year and ignores anything else. But the page has no LoadDataAsync of its own, so nothing sends those partial results or returns the products. Sibling pages each override LoadDataAsync: they call RenewContext(worker), query under dbLock.EnterScope() through a static view-model loader, and report items through the worker. I follow that pattern here.

Unlike the pages that report in a loop, I pass the worker into ProduktePageViewModel.LoadProdukte. The loader itself reports the groups and the fiscal year while it queries, then returns the products as the final result. That keeps the query logic in the view model, where it can be tested against a context. I pass IdentityManager.ClientId and DateTime.Today so the fiscal year is picked from an explicit date.

Two things still need a look. I need to confirm that cancellation is checked inside the loader, since the whole call runs under the lock. I also need to check that the completion handler expects the products as the returned object. A test should pin down three things for a fixed client and date: which groups and which fiscal year are reported, and which products are returned.